Lazy-loaded navigation properties on the models, such as the department, rank and appraisal-criteria lookups, throw an exception when the referenced row is missing. That happens when a foreign key points at a record that was deleted or never existed. Reading the property should instead return null, like it already does when the key is unset, so one dangling reference doesn't crash serialization or a page.

Each navigation getter first checks whether the key is present. DepartmentFK and RankFK use HasValue, and AppraisalCriteriaFK returns null when it is below 1. The getter then calls the matching DTO lookup, for example DTO.Department_X with an EntryId filter, and takes element [0] of the result. If the lookup finds nothing, indexing into the empty result throws, so merely touching the property blows up. I'll switch each call to FirstOrDefault, which needs a using for System.Linq at the top of the file. That assumes the _X methods return something enumerable, which indexing by [0] suggests but I still need to confirm for each one. I prefer this to wrapping each getter in a count check or try/catch because it is a one-token change, matches the null the getters already return for an absent key, and is easy to apply the same way across the other model files that use this pattern.

One side effect is that a missing row leaves the backing field null, so every later read repeats the query. That is acceptable for now. Callers that dereference these properties without a null check need a look. A test should set a foreign key to a non-existent EntryId, confirm the property returns null without throwing, and confirm that a valid key still resolves the row.